Nothing guarantees what ParametersManager does when Load is given a file that does not exist after another file was already loaded. Update must then fail with a FileNotFoundException and never write into the earlier file. That file's contents must survive unchanged, so a stale file is never overwritten by mistake.

A manager can load one parameters file and later be pointed at another. If the second path is missing, one tempting reading is that the manager keeps working against the last file it loaded successfully. That would make Update write into a file the caller has moved away from. I want the missing file to be the manager's only target. Update should then throw FileNotFoundException rather than quietly falling back. I still need to check whether Load or Update in ParametersManager already behaves this way or needs adjusting.

The test loads a file from the existing WriteFile helper, which probably writes two parameters. It then loads Missing.json from the test directory and asserts that Update throws. Checking the exception alone would not prove the first file was untouched, so a fresh ParametersManager reloads it and checks that ParametersCount is still 2.